Some passwords can't be used to encrypt or decrypt. A password whose length divides 8 makes TripleDES reject the key as weak. A password with non-ASCII characters produces a key that is too long in bytes. Both fail with an exception instead of working. Every password should round-trip, and files already written with passwords that work today must still decrypt exactly as before.

Encrypt and Decrypt stretch the password with MakeKeyTheRightSize, which cuts it to a fixed number of characters, probably 24. They then hand Encoding.UTF8.GetBytes of that string straight to the TripleDES Key setter. That breaks in two ways. A character can take more than one UTF-8 byte, so the array can exceed 24 bytes and the setter throws. And if the stretched key repeats so that its 8-byte parts coincide, which is probably what happens when the password length divides 8, TripleDES throws because it treats the key as weak. I'll put key derivation in one helper that both methods call so they can't drift apart. It takes the first 24 bytes and, only when TripleDES.IsWeakKey says so, replaces them with the first 24 bytes of their SHA-256 hash.

Hashing every key would be simpler, but it would change the key for every password that already works and make existing files unreadable. Hashing only the keys that used to throw touches nothing that was ever written. A key that was exactly 24 bytes and not weak stays exactly the same. Slicing to 24 should be safe because 24 characters give at least 24 bytes. I still need to check that the range syntax and SHA256.HashData are available on the target framework. Tests should pin three things: a 4-character password round-trips, a password with multi-byte characters round-trips, and an ordinary ASCII password still gives the same ciphertext as before.